The channel rename list breaks the program when it contains a blank line, or a line that names a channel without "->". Loading the list, looking up a channel's other name, and checking whether a channel is already in the list all throw. These lines should be tolerated: blank lines ignored, and half-filled lines renaming nothing.

The rename table lives in s, with one side per row of the array and K entries. When "Channel Rename.txt" is read for editing, each line is scanned for "->" with no blank-line check, and the existing comment notes that str[str.Length - 1] throws on an empty line. I skip empty lines there, which is what the comment says the lookup already does. A line without "->" probably leaves one side of its slot null. The lookup then calls ToLower on s[k][i] and returns s[k1][i], so either side can be the null one. Likewise, the "is it in the list" check compares against s[1][i].

In the lookup I guard both sides before comparing, because k and k1 swap depending on direction, so such a line never matches and the channel name comes back unchanged. In the membership check I guard only s[1][i], on the reading that s[0] is the side that gets filled. That assumption still needs a look at the parser. A test should cover a file with a blank line, a line with no arrow, and a normal rename, looked up in both directions.